Consolidating a master image always reports container 1 as the location, even when the snapshot's base disk sits on another container. The reported location needs to be the container the snapshot actually lives on. A missing snapshot should also produce a clear error instead of silently doing nothing.

Today ConsolidateMasterImage hardcodes containerId to 1 when it builds the disk locator. So any master finalized onto a second container comes back with LocationId "1", and later steps would look in the wrong place. When the snapshot lookup returns null, the method skips the block entirely and requestedDiskProperties is probably never set. The caller gets no sign of why.

I'll take the container from the snapshot itself. I'll deserialize it into GetSnapshotResponseObject and take the non-CD-ROM disks, counting a null isCdrom as a disk. The base disk is the one with the lowest device_index. Its vmDiskClone.containerUuid is a UUID, while the locator uses the inventory id, so I'll map it back by scanning containersInventory keys and comparing getContainerUUID. Because the ids are strings, containerId becomes a string. If nothing matches, First throws, and that is probably acceptable since the outer catch already handles exceptions. For a null snapshot I'll throw MachineCreationException naming sourceSnapshotUuid. A test should build a master on container 2, finalize it, and assert that consolidation returns LocationId "2".